When the cart holds only another user's lines or just the order-info row, the My Cart page shows nothing, yet the Submit order button is still enabled. A user can then try to submit an empty order. Also, when loading the cart throws an error, it fails silently. The button should be enabled only when the user actually has items. An empty cart should say "Cart is empty", and a load failure should show an error alert.

Right now trLoadCart enables the submit button as soon as braviNexClass.sqRowHash has any rows, before the loop runs. That loop skips the order-info row and keeps only rows whose ref4 matches the signed-in user. So a table holding only C12346's line plus an orderInfo row leaves Items empty while the button stays on. I want to make the decision after the loop, based on Items.Count > 0, not on the raw row count. When Items is empty, I show the "Cart is empty" alert through trShow_Interative and trShowErrorAlert, the same path the branch with no rows probably uses already. I also update the summary comment, which currently describes the old behaviour. Separately, the outer catch swallows every exception. I want it to capture the exception and show an error alert with AppResources.Error and ex.Message, so failures show up.

The test should cover a cart holding only another user's line plus an order-info line. After pulling trMyCartListView, it should assert both the "Cart is empty" alert and a disabled Submit order button. The existing empty-table case should still pass.